In the lots form, the grid setup sets column 2, which holds the entry detail id that BtnDistribuir checks, to a width it may not accept. Material requisitions also read the needed amount from the wrong field of Lotificacion_Materiales. Both need correcting.

When the lots form builds its grid, it gives column 2 a width of 0. I believe a DataGridView column refuses any width below its MinimumWidth, which defaults to 5, so that line probably throws during setup. Column 2 has to stay narrow, but it still has to exist, because it carries the entry detail id that BtnDistribuir checks. Hiding it might affect how that value is read. Setting the width to 5 keeps the column present and nearly invisible without touching its data.

In the MATERIALES branch, the requisition is computed as registro5.Item(6) minus LbsInventario. LbsInventario is the in-process amount in Item(5) plus TxtCantLibras. For materials, the needed amount sits in Item(4), not Item(6), so I point req2 at Item(4) and fix the comment to match. I still need to confirm the column order of Lotificacion_Materiales, since these positional indexes depend on it. A test should check that req2 equals Item(4) − (Item(5) + TxtCantLibras), and that the grid loads without an exception.